The mobile VPN catalog's continent and country lookups sometimes return inconsistent results while a catalog refresh is being applied. A query can see the new server options alongside the old countries or continents, or it can fail outright when a list changes while it is being enumerated. Queries should always answer from one complete catalog snapshot, so the app never shows a continent with no countries or drops entries partway through a refresh.

ContinentsWithServers and CountriesInContinent each read several of the catalog's lists one after another. ContinentsWithServers reads _options, then _countries, then _continents. CountriesInContinent reads _options, then _countries. An Apply probably replaces or refills those lists from another thread, possibly while holding a _gate lock. If it does, these readers never take that lock, so a refresh can land between two reads. The method then joins option country IDs from one catalog against countries from another. That yields a continent with no matching countries, or the reverse. And if Apply mutates a list in place, LINQ enumeration can throw. I'll wrap each method body in lock (_gate), so all the list reads happen inside one critical section and see the lists from a single Apply.

I'm choosing this over immutable snapshots or copying each list separately. Copying each list on its own still lets Apply slip in between the copies. Moving to one snapshot object swapped in atomically would be a wider refactor. Locking on the existing gate is small and matches the comment I'm adding about keeping the three lists of one Apply together. The ToList calls stay inside the lock, so the query runs fully before the lock is released.

Other things to check. _gate has to exist as a field, and I need to confirm that Apply writes under it. The servers-in-country method and any other multi-list readers need the same treatment. A test should run Apply repeatedly on one thread while querying on another. It should assert that every returned continent has at least one country for that protocol and that nothing throws.